After saving new exchange rates in the multi-currency rates window, the main window keeps showing the old rate for the first currency until it is refreshed some other way. It should show the newly saved rate as soon as the save succeeds, so users don't act on a stale figure.

In the save handler of MoneyAllsType, the code ends editing on dbmonedas, calls GuardarNombres whatever Modo is (VB's And does not short-circuit) and exits if Modo is 1 and it fails, and then calls DefinirTasaCambioAllMonedas with the values for five currencies and the products checkbox flag. On success it shows the confirmation message and closes the form. Nothing tells the main window that anything changed. The main window displays the first currency's rate, so that display stays stale after the save.

The fix is to have the main form refresh its header right after a successful save and before the message box. Main.UpdateHeres looks like the existing refresh routine, but I still need to confirm that it re-reads the rate from the data source and doesn't use a cached value. Refreshing only on the success branch means a failed save leaves the display unchanged. A test should save a new rate for the first currency and check that the main window shows it before the rates form closes.